The node-type class in the query view hierarchy namespace does not build. Its null-member and empty-member accessors, their setters and the member lookup loop refer to the node type through the parent queryview namespace, not the hierarchy one. The class also declares two forwarding members with the same name that differ only in return type, and the accessors hide inherited members without saying so. I want the class to compile cleanly against the hierarchy node type. The lazy null-node creation, the one-time empty-node resolution and the forwarding through the provider info-object member interface must keep working exactly as they do now.

Right now the class keeps a cached nullMember and emptyMember. setNullMember replaces the cache, and passing null makes the next getNullMember build a fresh INAQvNullNode. setEmptyMember stores the value directly, and getEmptyMember only settles it after its one-time resolution guarded by emptyMemberRead. All of these, plus the loop that walks members and keeps only non-leaf nodes whose getNodeType() equals this, are typed against dramevel.ip.bi.bics.dataaccess.resource.impl.ina.queryview.INAQvNode. The node type the class actually works with is the one in the hierarchy namespace, so these signatures and the cast in the loop point at the wrong type. I'm switching every one of them to the fully qualified hierarchy.INAQvNode.

The second problem is the forwarding methods near the end of the class. There are two members named __n4ea42f658bb8558701993f92. One is a plain virtual returning INAQvCharacteristicMember, the other an override returning IProviderInfoObjectMember. Both just call getEmptyMember. C# cannot overload on return type alone, so that pair is a hard error. The override is the one tied to the provider interface, so I keep it and drop the INAQvCharacteristicMember variant. The name is unclear, but what it does is plain forwarding. There is also __ne67d20c0ad4e2a0b8d61a64d, which forwards getNullMember as an INAQvCharacteristicMember. It belongs to the same family of forwarding members and I'm removing it as well. I still need to check whether anything calls it by that name, or expects getNullMember through an INAQvCharacteristicMember-typed reference, before I'm sure nothing depends on it.

getNullMember and getEmptyMember share their names with members further up the inheritance chain, and those probably return a broader member type. I could try to make them overrides, but then they would have to keep the base return type, and callers here want the hierarchy node type back. So I mark them new virtual, which states the hiding on purpose and silences the warning. The catch is that a call through a base-typed reference reaches the base member, not these. For the empty member, the kept IProviderInfoObjectMember override still forwards to this class's getEmptyMember, so provider-side callers keep getting the resolved node. For the null member, I need to confirm that base-typed callers don't depend on the forwarder I'm deleting.

On edge cases, the loop's cast now targets the hierarchy type. If members ever held an object of the old queryview node type, it would throw an invalid cast. I'm assuming the collection only holds hierarchy nodes, since the filter compares getNodeType() with this, but that deserves a look. The null handling in the setters is unchanged. Passing null to setNullMember still means the cache gets rebuilt on the next read. setEmptyMember still stores the value directly and only wins when the one-time resolution has already run or builds nothing.

Other parts of the project are going through the same cleanup. There are duplicated forwarding members and an override and hide mismatch in the table-design operation and the poly measure classes. The queryview characteristic class is also being laid out fresh in its own file. I should check that no file still references the old queryview.INAQvNode in these signatures, and that anything overriding setNullMember or setEmptyMember in a subclass moves to the new parameter type too.

A test should pin down a few things. getNullMember returns the same instance on repeated calls. After setNullMember(null) it returns a newly built null node. getEmptyMember gives the same result whether called directly or through the IProviderInfoObjectMember-typed forwarder. The member lookup skips leaves and nodes of other types, just as it does now.